Each RSS news item is currently built as "Title - Descr <RS>(Fonte^n)", with the source's numeric index inside the parentheses. The ticker needs a different item shape: the source name framed by the Chr(30) separator on both sides, then a "^" terminator closing every item, and no index.

Today the String.Format in the RSS reader puts Chr(30) before the parenthesised source, and the item ends with "^" followed by CInt(_fonte) inside the parentheses. The existing comment says AnimazioneRSS.Cambia1 splits on that separator. The consumer probably needs the source delimited on both ends and a fixed item terminator, which the trailing index prevents. I keep the same argument list and only change the format to "{1}{2}{3} {5}({4}){5}^{6}", passing an empty string as the last argument so the index disappears. That keeps the later Replace calls for line feeds, tabs and repeated spaces unchanged. Any consumer that reads the "^n" index or splits on a single RS probably needs checking, starting with AnimazioneRSS.

The unit test on m_notizie pins the exact strings. For the Corriere della Sera feed, each item is expected as "Titolo uno - Testo uno " + Chr(30) + "(Corriere della Sera)" + Chr(30) + "^". This confirms the index is gone and the "^" follows the second separator.